Tag parameters with Int or Float values never show up in a host's stored history. Only Numeric and Boolean values are kept, so integer and floating-point tag readings get dropped and cannot be charted or reviewed. Int and Float values should be recorded the same way Numeric values are.

Right now GetHistory walks the incoming state data and keeps only keys that are tag parameters of the host's profile. For each one it sets val only when the entry's Type is ValueType.Numeric or ValueType.Boolean, and it converts that value with Convert.ToDouble. Any other type leaves val null, and by the summary contract such keys are not kept. Int and Float are plainly numeric, so the fix is to accept them in the same branch. Convert.ToDouble already handles integers and floats, so nothing else in the conversion has to change.

I'm not going to flip this into an exclusion list, because that would quietly let string or unknown types through. Null values still need to be skipped. I'll update the doc comment to match.

A test should send one tag parameter each of Int, Float, Numeric and Boolean and check that all four produce history entries, with Boolean stored as 1 or 0. It should also check that a non-numeric type is still left out.